Today there is no way to ask which payment was made first against the invoices belonging to a given owner, such as a form instance. Callers need that earliest payment's full details, or nothing when none exist, so they can show or act on how the owner was initially paid.

The invoice application layer already has lookups like GetByInvoiceNumber, which open a data context and query tw_Invoices. Nothing goes from an OwnerID through to payments, though. The link runs through tw_PaymentAppliedToInvoices, so I need to join invoices to applications and then to tw_Payments, filter on i.OwnerID, and order by p.Created to pick the earliest. I project only the PaymentID as a nullable Guid so that FirstOrDefault gives null rather than Guid.Empty when nothing matches. I then hand the ID to Payment.App.GetFull, which probably already builds the full view, instead of rebuilding that shape here.

Edge cases: an owner with invoices but no applied payments returns null. A payment applied to several of the owner's invoices appears more than once, but ordering plus FirstOrDefault still yields a single ID. Ties on Created are unordered, which I'll accept. Tests should cover no invoices, no payments, and several payments where the earliest Created wins.